During an upload, once the final chunk has gone out and the finish request is sent, the caller's request status no longer points at the request that is actually running. Cancelling or checking that status at this stage does nothing useful. The status should follow the finish-upload request too.

When the last chunk of an upload is acknowledged, this method reads transactionID and lastChecksum from the internal data and calls this._wrapper.FinishUpload, passing FinishUpload_Returned and a new AsynchronousData that carries aData.reqStatus along. It throws away the wrapper's return value, though. That means aData.reqStatus.WrapperRequestStatus still refers to the earlier chunk request, which has already finished. Anyone holding that status object cannot reach the finish call.

The fix is to store the value FinishUpload returns in aData.reqStatus.WrapperRequestStatus, which is probably how the other stages already hand over the current wrapper request. I want the assignment here, at the point the call is made, and not inside FinishUpload_Returned, because by then the request is over. Other wrapper calls that still discard their return value also need a look. A test should start an upload and confirm that the status object refers to the live finish request.